When a banner's full picture is not cached yet, the banner component looks for the thumbnail only on local disk. Banners whose thumbnail was never stored locally stay blank. The thumbnail should be fetched the same way full pictures are, so every banner shows an image.

Right now InitUI in the banner component checks LoadPictures.Instance.HasCachePicture(m_Data.BannerUrl). If the full picture is cached, it shows it with SetPictures. If not, it builds the thumbnail name from BannerUrl, csThumbnailSize and the URL's extension, so "a.jpg" becomes "a.jpg500x281.jpg", and passes that name to SetLocalPicture. As the name suggests, that probably only resolves a local file. A banner that has never had its thumbnail saved locally therefore gets nothing.

The fix is to send the thumbnail name through SetPictures, the same path the cached branch already uses. SetPictures probably downloads when needed and reuses the cache otherwise. I will keep the thumbnail-name format unchanged and update the comment so it says "loaded" rather than "local". A test should check that an uncached banner asks SetPictures for the thumbnail URL, and that a cached banner still gets the full URL.